Saving a file (a binary image, split parts, or hex output) leaves the file handle open whenever a write fails partway. The file then stays locked until the application exits or a garbage collection runs, and retrying the save fails. Files should always be released, even on error.

In this save path the code opens a FileStream, wraps it in a BinaryWriter, writes `data[i]` for each `i` below `bytesize`, and then calls Flush on the writer and Close on both. That cleanup runs only if the loop finishes. If a write or the constructor of the writer throws, for example because the disk is full, neither object is closed. The OS handle stays held until finalization, so the target file remains locked. I'm putting both objects in nested using blocks. Disposing the BinaryWriter flushes it and closes the stream under it. That makes the explicit Flush and Close calls unnecessary, and it covers the path where an exception is thrown. A try/finally would do the same with more noise.

Clearing `saveFileDialog1.FileName` still happens only after a successful write. I'm applying the same pattern to the other save routines: the split-parts writer, the TMPdata writer, and the four hex TextWriters. For the hex writers, `isSaveN` must still be set only after the writer is disposed, as the existing comment requires. A test should force a write to fail and then confirm that the file can be reopened for writing.